The P2P listener currently attaches and starts serving every accepted link before anyone is told about it. The desktop service needs to see the peer's address first and be able to turn a link away, for example one from another machine when remote connections are not allowed. Refused links should close without ever being served.

Right now the accept loop builds a P2PConnection, calls connection.Attach(client) straight away, and only then raises Accepted with event args that carry just the connection. A subscriber therefore hears of a link only after it is already live. It also has no way to learn where the link came from, and no way to stop it. The desktop service wants to refuse non-local peers unless AllowRemoteConnections is set, and to register each kept link under its end point through ClientService.AddLink so that it can be looked up later. A handler that closes the connection after the fact would still let a request be served in the gap, so the decision has to come before Attach.

My plan is to build the event args before attaching. They will carry the end point from client.Client.RemoteEndPoint.ToString(), the same form the link reports later, so keys match. They will also get a settable Refuse flag. After the handlers run, a refused client is disposed and the loop continues; otherwise it is attached. The constructor signature changes, so any other callers need a look. The Accepted doc comment must change too. A test should check that a refusing handler leaves the client closed and unserved, that a normal one is served, and that RemoteEndPoint matches the peer.